The classification graphic computes a histogram of the data values per pixel column, but the histogram itself is never drawn. Only the class bars appear. Users want to see how the values are distributed across the classes. Each column should show its count as a bar scaled to the largest count.

The method fills the per-column array histo inside a scoped block by running over m_daten and calling m_klassifizierung.Analyse. It also tracks histoMax in that block, though I still need to check exactly how the maximum is updated. The later drawing loop paints colored lines per column between height1 and height15, but histo is never used there. histoMax is local to the inner block, so the drawing loop cannot reach it. I'll move its declaration out next to histo so it survives the block, which is less work than recomputing the maximum later.

In the drawing loop, for each column with histo[i] greater than zero, I draw a black vertical line up from height2. Its length is histo[i] times (height2 minus height15) divided by histoMax, so the tallest column fills the band between height15 and height2. I multiply in long before dividing to avoid int overflow and truncation to zero. The histo[i] > 0 guard also prevents division by zero, because histoMax must be at least histo[i]. A test should check that the column with the maximum count reaches height15, that empty columns draw nothing, and that empty data does not throw.